Saving a game crashes if the inventory holds a player that the game data no longer defines. That can happen after loading an older save against changed data. Such an entry should be written out as an empty uid so the game still saves, and loading and saving again should keep working.

When the game serializes the "itemPlayers" array, it writes m_itemPlayers[i]._1 for every slot. Loading a save whose uid no longer matches any player probably leaves that slot null. Writing it then dereferences null, so the save fails. The smallest fix is to write string.Empty when the slot is null. I prefer that to dropping the entry, because it keeps the array the same length and the other slots in their positions. It also leaves the door open for a later load to handle the empty uid. Whether the load path copes with an empty string still needs a look.

The test should work on a real save file. It saves, rewrites the itemPlayers entry ["player1","player2"] to ["player1","ghost"], and loads that file, expecting success. It then saves again and checks that the file now contains ["player1",""]. I read and write the file as Latin1 so the text edit does not change any other bytes.